On the task/achievement screen, the bottom bar disappears once every item in a list is finished, and it never comes back for the rest of the screen's life. If the player switches to a list that still has unfinished items, or the data refreshes, the bar stays hidden. Separately, a progress push that arrives before the first detail reply crashes the view. Both should behave correctly: the bar shows whenever a list isn't complete, and early pushes do no harm.

Both panel update paths start the same way. They reset `goTaskFinish` to inactive and clear `taskGrid`. The task path then checks `myTaskData.curFineshCout >= myTaskData.totalCount` and, if true, shows the finished banner and hides the bottom bar. The comment there admits that nothing turns the bar back on. So once one list reaches completion, the hidden state sticks across tab switches and refreshes, while the banner, which is reset, correctly goes away. The simplest fix is to mirror what's already done for `goTaskFinish`: set `goBottomBar` active at the top of each update, next to the banner reset, so the completion check is the only thing that decides to hide it. I prefer this over adding an else branch to the check. It also covers the achievement path, which resets the banner at its start too, and any early return, such as the null check after the grid is cleared. I'll update the comment to match.

The push handlers `DoRefreshTask` and `DoRefreshAchie` dereference `myTaskData` and `myAchieData` unconditionally. A push before the first detail reply throws. Ignoring it is reasonable because the later detail reply probably carries the current state anyway. Tests should pin down three things: the bar reappears after switching from a complete list to an incomplete one, it stays hidden when the count equals the total, and pushes arriving while the data is null don't throw.